The DataMatrix control tests only check that symbols decode to the right text. A symbol with misplaced modules can still decode because error correction repairs it, which hides encoder bugs. The tests should prove each format is encoded exactly. The structured-append header test should also run under BASE256 encoding, not only the default mode.

The format loop builds a control with Matrix("123456", EncodingModes.eASCII, format), checks MatrixFormat, and then compares only the decoded text. Reed-Solomon correction can repair a few wrong modules, so a placement or padding bug in some formats would still pass. I'll keep the Result from Read and also assert that ResultMetadata[ResultMetadataType.ERRORS_CORRECTED] is 0. That pins down a bit-exact symbol without comparing against stored bitmaps, which would be brittle. It probably relies on the reader always filling that metadata key, and I still need to confirm that.

In the structured-append test, positions 1 and 3 run with whatever encoding mode the control already has. The header bytes shift where the 255-state BASE256 randomisation starts, so a mistake there only shows under BASE256. I'll set eAuto for position 1 and eBASE256 for position 3, so one run covers each mode. The ID of 300 and the existing assertions stay as they are.